A game started from an existing save should come back with its saved scene, lottery and money intact, even after the player presses the scratch button. Today's start test only runs one frame and never checks money, so a lost balance would go unnoticed.

The start test writes a save with KEY_10 and the KEY_2 item flags, then runs a single Host.Frame() before reading the scene number and lottery index. It never seeds a balance or drives any player input, so it cannot tell whether money survives loading. I want the test closer to a real resumed session. It should seed KEY_0 with "500" and click through Play.Do on "GameManager OnClickedScratchButton", not just tick a frame. Then it should assert GetMoney() is 500 alongside the scene, the lottery and the empty error list.

This probably ties to Clock.TakeServerTime, which currently sets the server time to 0 when the clock fails. Anything time-based on load would then work from a zero timestamp. So I am changing the clock to always keep the machine's time. The popup test should also check that LAST_TIME stays within a minute of now after a failed clock.